When the camera moves, the transform gizmo redraws its picking map. If the caller was drawing into its own render target with a custom viewport, drawing after the gizmo no longer reaches that target. The gizmo should give back the caller's target and viewport. The tests should also cover a fresh, disabled gizmo, where the first click selects and enables it.

The gizmo test builds the gizmo with Enabled = true, so it never checks how a fresh gizmo behaves. I want to drop that, state that a new gizmo is disabled, and let the existing click sequence do the work. The first click must both select "box" and enable the gizmo, and the later position assertions must still hold. I still need to check that UpdateAndDraw really enables on that first click rather than only selecting.

The bigger issue is the pick-map redraw. The gizmo probably switches to its own off-screen target to draw the pick colours, then sets the target back to null, which sends later drawing to the back buffer. Saving the current render targets and the Viewport before the redraw and restoring both afterwards seems right. Restoring the viewport matters on its own because SetRenderTarget resets it to the full target size, so restoring only the target would leave a 64×64 viewport instead of the caller's 32×32. To test this, I render into a 64×64 RenderTarget2D with a 32×32 viewport and move the view so the pick map must redraw. I then assert that the viewport bounds are unchanged, clear to red, read the pixels back, and check that pixel 0 is red.